Each UI test class carries its own private copies of the same helpers: simulating a user click on a grid row, and reading one column's values row by row. The copies have drifted apart. These actions should be shared by all the test classes, and behave the same way in each.

Today, DatosPruebas and ListadosPruebas each invoke DataGridView's non-public OnCellClick through reflection to fake a row click. Each also reads a column in its own way. DatosPruebas' Valores skips the new-row placeholder and calls Value.ToString. ListadosPruebas' Columna keeps every row and uses CStr on the value. The duplication is why they differ. The Interfaz module already holds the shared UI plumbing (Responder, Ejecutar, LimpiarMensajes), so it is the natural home for one public version of each helper. Keeping them private per class would only let them drift again.

I'm keeping the Valores behaviour: skip IsNewRow, then ToString. A grid with AllowUserToAddRows would otherwise add a phantom entry. The cost is that ToString throws on a Nothing cell, where CStr returned Nothing. I need to check that the listfich "hora" column never holds empty cells. The Interfaz file also needs System.Reflection available for BindingFlags. After that, the callers drop their private copies, and ListadosPruebas no longer needs that import. The existing listing and user-list tests should pass unchanged.